Each menu test class builds its own copies of the menu scenes. The improvements tests have their own static builder for the improvements shop and the main menu's pizzeria, and they borrow the canvas and button helpers from a static class that lives inside the ingredients shop tests. The store tests have yet another builder. This duplication means a scene field changed in the game has to be fixed in several places, and the test files depend on each other in ways nobody would guess. I want one shared description of what every menu scene holds, used by all the menu test classes, with the tests behaving the same as today.

Right now the improvements tests build the scenes themselves. Launch hands a private Build(scene) to host.Launch. That method calls PizzariaScene.BuildShop for the improvements menu and PizzariaScene.BuildMainMenu for the main menu, the second passing the pizzaria and a TimerProfit back through out parameters. For any other scene it falls back to ShopScene.MenuCanvas(). PizzariaScene is a static class at the bottom of this file, and its UI helper just forwards to ShopScene.UI. ShopScene is defined inside the ingredients shop tests. Going to the improvements menu also goes through ShopScene.Menu().buyImproviments(). So this file depends on a scene builder kept in another test class's file, and the store tests keep a third one, StoreScene.

The cause is that each scene builder lives in the test file that first uses it, and ShopScene is borrowed from there by the improvements tests. When a controller gains an inspector field, the fix has to land in several places. Some scenes are also built more than once, each a little differently: the main menu exists as PizzariaScene's full pizzaria and as ShopScene's bare menu canvas. I'm adding one MenuScenes class with a Build(string scene) that dispatches on every menu scene name: start menu, cutscenes, main menu, ingredients shop, improvements shop and store. It keeps public fields for each built controller, and it holds the static helpers Canvas, MenuCanvas, MenuButtons and UI that ShopScene and PizzariaScene carry today.

I could just move PizzariaScene and ShopScene into a shared file as they are. But then every test would still need its own Build dispatcher and its own fields to catch what the builders return, like the out parameters of BuildMainMenu. An instance that records what it built is simpler. Each test class holds a readonly MenuScenes and passes scenes.Build to host.Launch. I turn shop and pizzaria into getters over scenes.ImprovementsShop and scenes.MainMenu.Pizzaria, so the test bodies barely change. The separate timer field goes away. The profit-timer assertion now reads pizzaria.Timer.GetComponent<TimerProfit>().time.text, which works because the TimerProfit sits on the Timer's game object. Entering the shop uses scenes.MainMenu.buyImproviments() on the controller the main menu scene actually built, not a throwaway menu controller. The UnityEngine.UI using is no longer needed here, and PizzariaScene is deleted.

There are edge cases to watch. Build is now called for scenes that used to get only a bare MenuCanvas, like the start menu and the cutscenes, and those now get full controllers. That could start behaviour the old tests never ran, such as cutscenes advancing on their own or the start menu moving on. That needs a look when I run the tests. A scene that is loaded again rebuilds, and the field then points at the newest controller. That is what the getters need after returning to the main menu. The main menu's slot count must still come from GameController.Instance.Configuration.Missions, as it does now.

The other files have to change along with this one. The ingredients shop tests lose ShopScene and switch to scenes.Build and MenuScenes.MenuButtons(). The store tests drop StoreScene and read scenes.Store. Anything else that still calls ShopScene or StoreScene needs to be found and moved over.

No new test is needed. The existing ones are the check, and they should pass unchanged. The profit-timer text should still match MENU_MISSIONTIME_MINUTES for the remaining minutes. The money bag should appear once the profit time passes, and FrameLoop.Exceptions should stay empty for every scene that Build now fills in.